Comparing two contact or data dictionaries gives wrong results whenever the two sides do not hold the same keys in the same insertion order. GetDataDiff pairs entries by position, so reordered dictionaries show changes that are not real. A field present only in the old data is never reported, and a shorter old dictionary makes later fields look newly added. The merge check that finds fields to fill in has the same positional pairing, so it can report false conflicts or miss fields. Both should match fields by key, so that results do not depend on order.

Right now GetDataDiff takes an enumerator over each dictionary and advances them together. Each time it moves to the next entry of newData, it also calls MoveNext on the oldData enumerator and ignores the result. The old value it compares is just whatever entry sits at the same position. The comments say this outright: callers must pass the same keys in the same insertion order, and once oldData runs out, Current is the default pair and its null value becomes empty. The merge-check method further down works the same way. It walks the source entries and advances the enumerator over dataTarget alongside them, so it compares the target value at the same position, not the target value for the same key.

That contract is fragile. It only holds when both dictionaries come out of GetDataDiff's sibling GetDataDictionary with identical key sets. If a field is missing on one side, or keys were inserted in a different order, every later pair compares values from unrelated fields. The diff then fills with false changes. The merge check either reports a conflict between unrelated fields, which makes it return null so the items are not merged, or it decides a field is empty in the target when it is not. There is also a plain gap: the main loop runs only over newData, so a key that exists only in oldData is never reported, even if it held a value that has now gone.

The fix I want is to look the partner value up by key. In GetDataDiff, each newData entry takes its old value from oldData via TryGetValue. A missing key leaves null, and the existing IsNullOrEmpty mapping already turns that into empty. The merge check does the same against dataTarget. I could keep positional walking and add an order check or a sort first, but that still breaks when key sets differ, and it costs more than a lookup. Keyed lookup removes the ordering requirement completely and leaves the comparison logic untouched. That logic is the CR, LF and tab handling in GetDataDiff, the CR-only handling in the merge check, and the IsGroupSame path for Group, IMAddress and Relation keys.

To catch fields that vanished, I add a second pass over oldData after the main loop. Any key that newData lacks and that has a non-empty old value goes into diffData with an empty value. That follows the existing rule that a pair empty on both sides is never reported. The main loop only handles keys that exist in newData, so this pass should not collide with them when it calls Add. I still need to confirm that the main loop stores entries under the newData key. The enumerator over oldData in GetDataDiff and the dataTarget enumerator in the merge method are no longer advanced after this, so they are probably just leftovers. I should check whether anything else still uses them before removing them.

In the merge check, a key that exists in the source but not in dataTarget now counts as empty in the target. So if the source value is non-empty, the field lands in dataNeededAdd. Keys that exist only in dataTarget are still not considered, which fits the purpose of finding fields to fill into the target. I update both doc comments so they describe pairing by key, not the old positional contract.

Tests should cover several cases:
- Two dictionaries with the same content inserted in different orders produce an empty diff.
- A key removed from newData that had a value shows up with an empty string.
- A key removed that was already empty does not show up.
- A shorter oldData no longer shifts its values onto the wrong fields.
- For the merge check, reordered but equal data gives no conflict, a field missing from the target is returned as needing to be added, and a real mismatch on a non-group field still returns null.